When the level 3 zombie starts up, its pivot is supposed to face 180 degrees around the vertical axis. Instead the model ends up skewed or facing an unpredictable direction. The zombie should start turned around with its pitch and roll left as they were.

At startup, zombie_ai_l3 builds a new Quaternion for pivot_.transform.rotation. It keeps the existing x, z and w components and puts 180 in the y component. A quaternion's components are not angles, though. Writing 180 into y gives a non-normalized quaternion whose direction has nothing to do with a 180 degree yaw. That explains the odd facing. The pitch and roll carried over are also wrong, because the raw x and z components are not the Euler angles they look like.

The intent is plainly "same x and z tilt, yaw of 180 degrees", so I'll set pivot_.transform.eulerAngles to a Vector3 built from the current eulerAngles.x, 180, and the current eulerAngles.z. A fresh Quaternion.Euler(0,180,0) would drop any tilt the prefab had, which I don't want. The rest of startup, including the Character lookup and target assignment, stays as it is. To test, I'll start with a pivot at some nonzero x/z tilt, check that after startup the eulerAngles y reads 180, and check that x and z match their starting values within float tolerance.